There is no way to choose a role when working on a review. Users should get a dialog listing the roles of the review's template, centred on its owner window, where OK confirms the pick so the caller can read the chosen role and continue.

The file currently ends with a small class in RalneRex.Collaborator.Dialogs that only carries a RoleName property. Nothing yet lets a user pick one of the template's roles. The new dialog views in this folder, EditTextDialogView and CopyReviewDialogView, already share one shape: InitializeComponent, centring on the owner, and an OK or Copy handler that sets DialogResult to true. They also implement IDisposable by disposing the DataContext when it is IDisposable. I'll give the role picker the same code-behind. Its doc comment will note that the chosen role comes from SelectRoleDialogViewModel.Result. I'm putting it in a second namespace block and using fully qualified System names, so the file's existing usings stay as they are.

Some things still need checking. The matching XAML has to declare this x:Class and wire OkButton_Click, and it probably needs a cancel path that leaves DialogResult unset. Window does not dispose itself, so callers have to dispose the dialog explicitly. Dispose must tolerate a null or non-disposable DataContext. Tests should pin down that OK yields a true DialogResult, that Dispose disposes a disposable view model exactly once, and that Dispose is a no-op otherwise.